The match history never learns about server game events when they arrive. Players need every event, with its parent, in the match history, and recorded from the board state before the event changes it. Otherwise the history can describe things wrongly.

Today GameEventLogicExecutor walks each incoming list of GameEvents. For each one it records a HierarchyItem in s_hierarchy, gets its executor and, depending on whether the parent is an EffectStoppedEvent, goes on from there. Nothing in this path tells the match history about the event. I want the history fed right here, per event, with the parent it already has. It has to happen before the executor runs, because the history probably reads the board to describe the event, and afterwards the board already reflects the change. So I call OmgMain.FrontGameUI.History.Add(evt, parent) just after the hierarchy entry. I add a comment saying it reads the pre-change state, and I update the class summary so it says ExecuteImmediate updates the history too.

The history probably looks up cards in the card catalogue. The test setup therefore has to load the TradingCardDictionary before the FrontGameUI is spawned, or Add may fail on unknown cards. A test should pin down three things. Each event lands in the history once, with its correct parent. Nested child events are recorded too. And the recorded description matches the board before the event applies.